In the chart tooltip handler, the series-name checks for temperature, pressure and dewpoint wrap `ChartProperties.X.Name` in parentheses that serve no purpose. They make the conditions harder to read and look as if they might hide a precedence issue. I want them tidied so the code reads plainly, with the tooltip text and behaviour left exactly as they are.

The tooltip handler picks a format string by comparing each known series name against `e.HitTestResult.Series.Name`. Temperature and dewpoint show the OLE date converted by `DateTime.FromOADate` as HH:mm plus a one-decimal °C value. Pressure shows the raw value in hPa. Each name comparison is written as `(ChartProperties.Temperature.Name).Equals(...)`. Member access binds the same with or without the parentheses, so they change nothing at runtime. They are only clutter that makes a reader pause. I'll drop them in all three branches so the chain reads uniformly.

I'm leaving the `== true` comparisons, the branch order and the format strings untouched to keep this a pure readability change. I could also switch to `string.Equals` with the operands reversed, or compare with `==`. Either would change null-handling semantics, so that belongs in a separate change. Nothing else needs to change. A test, if any, only needs to confirm that hovering each series still produces the same tooltip text.